A house test places furniture through a test-only helper, so it never checks that a player can actually buy a house item from the shop and place it from the inventory. The test should follow the real purchase-and-place flow, including the coin cost, so regressions in that path are caught.

Right now the test launches the game, enters the house and calls `Place(7001)`, which puts the item in directly. Afterwards it checks the right wall texture and the item list. Nothing in that path goes near the shop, the coin balance or the inventory UI, so a broken buy button or a broken placement from inventory would still pass. I want the test to do what a player does. That means opening the shop and going to house offers, buying offer 4 and confirming, then closing the shop. From there it opens the menu, goes to the inventory tab, selects slot 2 and presses place.

I'd rather drive everything through `Game.Do` clicks than add a shortcut. A shortcut would skip exactly the wiring I want covered. After the purchase I assert that coins equal 624 minus 400, so the starting balance and the price are both pinned down. The existing wall-texture and item-list assertions stay as they are. They now also confirm that the bought item ends up placed. One assumption needs checking: that offer 4 maps to the item `Place(7001)` used to place, and that it lands in inventory slot 2.